The measurement text shows the maximum distance with the two points where it occurs. Under a locale such as Russian, those coordinates probably come out with comma decimal separators, which clash with the commas between X, Y and Z. All numbers should always use invariant formatting with a dot.

In MeasureText, the maximum-distance fragment builds the "between points" text by joining two interpolated strings with + inside a single Inv call. Every other number here goes through Inv, so the aim is clearly invariant formatting. The problem is that two interpolated strings joined with + are probably not handed to Inv as one formattable string. The join probably turns into an ordinary string formatted with the current culture first. If so, the F3 coordinates of MaxPoint1 and MaxPoint2 pick up the local decimal separator, and a Russian tuple like "(1,000, 2,000, 3,000)" becomes unreadable.

The simplest fix keeps the line split for width but wraps each half in its own Inv and joins the two resulting strings. Making it one long interpolated string would also work, but it hurts readability. The rest of the output, including the normal-distance branch, keeps the same formatting. A test should set CurrentCulture to ru-RU, supply both max points with fractional coordinates, and check that the text contains dot-separated values for both points, for example "(1.500, 2.000, 3.000) и (4.000, …)". It should also check the plain max line when the points are absent.